On Mono, dialog buttons with long captions, such as the error dialog's question "No thanks, submit without description" or "Send feedback", are cut off. Every button should be wide enough to show its whole caption and still fit inside the message box.

Today the message box creates each button with AutoSize and a 75-pixel minimum width, then sizes it to Math.Max(75, button.PreferredSize.Width). It works out the box width from a flat 87 pixels per button, counting the details button as one more. On Mono, Button.PreferredSize just returns the default size, so long captions get clipped. The width estimate assumes every button is narrow, so wide buttons could also spill past the left edge. Trusting AutoSize has the same weakness. So I will measure each caption with TextRenderer.MeasureText, add 16 for padding, and keep 75 as the floor. I compute these widths once, before the layout. They give the button sizes, and their sum plus 6-pixel gaps, margins and 91 for the details button gives the box width. The box stays at least 300 wide. I look widths up with Array.IndexOf, so duplicate captions share the first one's width. That is harmless.

The other dialog that builds buttons from ButtonSpec uses the same PreferredSize call and needs the same measuring. Tests should check that each button is at least as wide as its measured caption and lies inside the client area. One should use long AskQuestion captions, and one the error dialog's "Send feedback" button.